The friendly match flow has no test coverage in our match-mode tests, while special matches already do. We need a test that opens the friendly match scene the way the menu does. It should check that the opponent list comes from the other users (a single opponent, "Bay Comets"). It should also check that choosing a match the user has enough training points for fetches the opponent's team before the team scene loads, and that starting carries the friendly match type through. Without this, regressions in opponent selection or team fetching go unnoticed.

The match-mode tests already have a helper that opens the special match scene from the top and wires its views, but nothing exercises the friendly match scene. I want a matching helper for it so later tests, for example the unfriendly variant, can reuse it. The scene's initial type is set through FriendlyMatchScene.InitialUserMatchType before navigating, so the helper takes the user match type as a parameter and sets that static before calling GotoScene with GameScene.FriendlyMatch.

The scene's two list creators, m_FriendList and m_FriendResultList, need an item prefab or they cannot populate rows. In the helper I assign m_itemPrefab on both from the FriendlyMatchListItem resource, the same reflection-based wiring style as the special match helper. The scene is only ready once the result fetch has started (m_isMsgGetResultStart), m_matchResultUsers is non-null, no network process is pending and no fade is running. Waiting on all four avoids flaky reads of half-loaded state.

The test then pins down several things. m_opponentUsers should hold exactly one opponent whose nickname is "Bay Comets", which shows opponents are drawn from the other users. The friend list should report one item. Calling OnMatchPreparation(0) should fetch the opponent's team. The test comment notes that the 10 training points cover the match's cost of 3, so the fetch should go ahead rather than be refused. I wait until GameStateManager's OpponentUser has user_id 2 and no fade is running. Then I assert that the partner team's starting members are 8 through 12. That proves the team really arrived before anything moves on.

Next comes the transition. The FriendlyMatchInfo object (FriendMatchInfoObj) animates in, so I wait on CheckMoveEnd before calling OnClickStart. Clicking too early would likely be ignored. After TeamScene loads, TeamUtility._MatchType should be FriendlyMatch and FriendlyMatchScene.CurrentUserMatchType should be FriendlyMatch as well. Checking both guards against the scene-level type and the team-level type drifting apart.

The user ID 2, the nickname and the member IDs 8 to 12 depend on the fake backend's seed data. I should confirm them against that data rather than assume them. No production code needs to change for this. It is test scaffolding plus one test, and the helper is internal static so sibling tests can share it.